When a user types into a screen of the business plan, such as the executive summary text, and then chooses "Sair" from the main menu, the program closes and the latest edits are lost. The open screen should save its contents before the program exits, just as it does when the user moves to another section. Otherwise work typed just before quitting disappears without warning.

Today sairToolStripMenuItem_Click only calls Application.Exit(). The screen loaded in the panel never gets its chance to persist, so whatever is in a field like rtbResumo is dropped. The form already has FecharTela, which probably saves and closes the current screen when the user switches sections. Calling it just before Application.Exit() reuses that path. I prefer that to hooking FormClosing on every screen or making each screen save on every keystroke, and it keeps one place responsible for saving. I still need to check how FecharTela behaves when no screen is open, as on a fresh login with an empty panel, because "Sair" can be clicked then too.

The test has to exit without killing the test host. If the first open form cancels FormClosing, Application.Exit stops before closing anything, so main survives. The test focuses rtbResumo, changes its text to "Feira de orgânicos e flores", invokes the menu item and detaches the handler. It then reopens the plan and asserts that SumarioExecutivo.BuscaResumoPlanoNegocio returns the new text. The plan folder must be deleted only after that check.